In the handler for an already-launched Noah module, the locals that receive the embedded error's title and message have unclear names (error_text, error_lesif). It is easy to pass them to the message box the wrong way round. Give them names that say what they hold, so the dialog's text and caption are plainly correct. Behaviour should stay the same.

The catch block for Noah_E_Module_Already_LaunchedException calls GetEmbeddedError, which outputs an error code, a title (titel) and a message (msg). The caller stores these in error_code, error_text and error_lesif. Then error_lesif goes to CustomMessageBox.Show as the first argument and error_text, with a redundant (string) cast, as the second. The name "lesif" is unclear, and "text" sounds like the body, not the caption. So the order of the arguments looks wrong even if it is right. Renaming them to error_title and error_message matches GetEmbeddedError's out parameters, and it shows that the message goes first and the title second. I am also dropping the pointless cast.

This is a rename and a cast removal only. The out order and argument positions stay as they are, so the dialog looks the same. That includes the FatalError fallback, whose title and message still land in the same places. A quick check that the dialog shows the message in the body and the title in the caption is enough. It would also be worth checking, probably, whether other GetEmbeddedError callers use the same confusing names.